The controller for the level-two client document type grid no longer fits the rest of the back office. It still imports the old DTO namespace and compares against a creation-date filter value by an outdated name. It should build against the shared DTOs and enums again, so the grid keeps filtering by creation date and returns its usual DTO rows.

Today the list action builds a query of ClientDocumentTypeLevelTwo records. It applies the DateFrom and DateTo bounds to CreatedOn, inclusive on both ends, only when filter.PeriodDateType equals FilterDateType.ByCreatedOn. It then narrows by filter.CreatedBy and passes everything to _kendoHelper.ToDataSourceResultAsync, leaving the type arguments to inference. The new AutoMapper profiles draw their DTOs from Common.DTO, so the import of BackOffice.API.Core.DTO is probably stale. The enum member the controller uses now seems to be named DateCreation. I will drop the old import, use the new member name, and check how ClientDocumentTypeLevelTwoDto now resolves in this file.

Once the DTO moves namespace, inferring the helper's type arguments from the selectors becomes fragile. I will name them explicitly as ClientDocumentTypeLevelTwo and ClientDocumentTypeLevelTwoDto, which also makes the mapping target obvious. That target matches the map in the new profile. Other period types should still ignore the dates. A test should check that DateCreation limits rows to the inclusive CreatedOn range, that any other period type leaves rows unlimited by date, and that the rows come back as ClientDocumentTypeLevelTwoDto. Sibling controllers probably need the same adjustments.